The stacking game manager hard-codes slab dimensions in several places. The vertical step between slabs is written out as 0.2 both when a good drop snaps a slab into place and when a new slab is created. The cap on regrowth from the accuracy bonus is written as 2 for both horizontal axes. If the slab's defined size ever changes, these spots will silently disagree with it. I want every one of these sites to take its values from the project's shared slab dimensions. A few small readability tidy-ups nearby, with no change in behaviour, are also welcome.

Right now `UpdateAccuracy` handles a snap by copying the scale of the slab below and setting the position to that slab's position plus a literal 0.2 on Y. `CreateNewSlab` starts from the same literal 0.2 offset. The comments already call this "one SLAB_HEIGHT (0.2)", so the number is really meant to be the shared slab height, and I'll point both sites at `Constants.SLAB_HEIGHT`. The accuracy bonus regrows whichever horizontal axis is smaller and clamps it at a literal 2. I'll clamp X against the slab width and Z against the slab depth instead of one shared 2. That makes each axis's ceiling match its own full size.

Before relying on this, I need to check the constants class. `SLAB_HEIGHT` has to be 0.2, and it probably is, given the comments. Width and depth may not exist yet; if not, I'll add them at 2 so current play is unchanged. If someone later sets width and depth to different values, the per-axis caps will differ. That is the intended meaning, but it is a real difference from a single 2. I'm not replacing the 2 in the `2 * accuracyBonusScale` growth step. That is a rate, not a dimension, and tying it to a size constant would be wrong.

While I'm here, I'll drop two pointless locals. The wait coroutine copies `waitNeeded` into `waitNeededDuration` only to compare against it, and `PlayAccuracySound` copies `accuracyCounter` into `octave` only to pass it along. Neither local adds meaning, so both sites will use the originals directly. In `Slab`, the flag holding `UpdateAccuracy`'s result is called `pickedUp`, but the manager's logic and the comments describe it as a snap. I'll rename it `snapped` so the break-off condition reads correctly. The explicit `(GameObject)` cast on `Instantiate` can go because the generic overload already returns the prefab type.

A test should check two things. After a snapped drop, the top slab sits exactly one slab height above the one below and has the same scale. A newly created slab should also be offset by one slab height. A third test should apply repeated accuracy bonuses and confirm X stops at the slab width and Z at the slab depth. With the current values, all existing results should stay the same.